The example level's Build method and a riding test's setup each assemble the same straight track and the same checkpoint logic by hand. Both create a PathComponent with one spline of nodes along +z and then a Checkpoints object with an empty config. Only the z positions differ. Every change to how a track or the checkpoint logic is built has to be made twice, and the copies can drift apart. Tests and the example level should share one way to build these pieces, each choosing its own node positions, and the built level should stay the same.

Today Build creates the "Track" object with a PathComponent. It hangs a "Spline" child under it and adds a "Node" child at each of -10, 40 and 90 on z, pushing each into spline.Nodes. It then adds the spline to path.splines and puts a CameraDirector on the spline's object. Later it creates "Checkpoints" inactive, adds Checkpoints with an empty checkpointsConfig, and activates it. The riding test does the same steps, with nodes at -10, 50 and 100. That duplication is the whole problem; nothing is broken yet.

I'll lift both blocks into public static helpers on the level class so the test can call them. The track helper takes the z values as params floats and returns the Spline, because Build still needs the spline's gameObject to attach the CameraDirector. The checkpoint helper takes nothing, since both callers use an empty config. A params array fits the call sites better than a fixed three-value signature, and it costs nothing. I could instead give the test its own copy, or a shared test-only base class. But the level code already owns these steps, and the test can reach it as Example.Level.

The order of operations must stay as it is. Checkpoints has to be added while its object is inactive and the config set before it is reactivated. Presumably this is so that whatever runs on activation sees an empty list. So the helper keeps the SetActive(false) / add / SetActive(true) sequence exactly. Track still adds the spline to path.splines only after all its nodes exist. The helper still uses the existing Child method, which stays private to the class. The gates are still placed separately by each caller.

The test now calls Example.Level.Track(-10f, 50f, 100f) and Example.Level.CheckpointLogic(). Its existing assertions should keep passing, which shows the built scene is equivalent. A useful check is that the spline from Track has one node per value given, at those z positions, and is the single entry in path.splines. Another is that after CheckpointLogic there is an active Checkpoints with an empty config.